Several parts of the in-game debug overlay misbehave. Once the console log is full, pressing Marker appends past the log limit instead of replacing the oldest entry, so markers break the time order of the capped log. The Profiler's render timing is always near zero. The Memory helper never shows anything. The Position helper can report wrong mouse coordinates. The FPS readout keeps an old maximum after a reset. The game-time helper is left out of the default reset and of the check that greys out the Helpers button. All of these should report correctly.

The console keeps a capped list of logs. In the log callback, a new ConsoleLog is appended until the count reaches m_MaxLogs outside the editor. After that, m_ListFull makes the list act as a ring: each new entry overwrites the slot at m_LoopLogIndex, and ListIsFull is called again when the index wraps at m_MaxLogs. The Marker button skips all of this and calls m_ConsoleLog.Add directly. A comment there even admits that markers pile up past m_MaxLogs once the list is full. The marker then sits at the end of the list while newer logs overwrite older slots, so the log is no longer in time order. I'll move the append-or-overwrite logic into a private AddConsoleLog method and call it from the callback and from Marker. The alternative would be for Marker to route a fake message through the log callback, but that would push it through the page filtering and the exception popup, which a marker should not touch. The editor rule, where the list is never marked full, moves with the logic unchanged.

The profiler sets m_ProfilerRenderTime in LateUpdate and subtracts it in OnGUI. Both read Time.time, which stays fixed for the whole frame and is also scaled. The difference therefore comes out as zero or close to it. Time.realtimeSinceStartup moves on within a frame and ignores timeScale, so both ends should use it. This also keeps the measurement honest when the time controls set timeScale to 0 or 8.

The helpers have smaller gaps. The default reset turns m_FPS on and clears every other helper flag except m_GameTime. The Helpers menu button is greyed out only when all helper toggles are off, and that check also misses m_GameTime. So with only game time on, the button would be disabled. Both need m_GameTime added. The FPS reset sets m_MinFPS to 100 but never resets m_MaxFPS, so an old peak survives. Setting it to 0 fixes that. Update_HelperMemory is empty. I'll fill m_MemString1 and m_MemString2 with the allocated and reserved totals from the Profiler, in MB with one decimal place, and gate this on m_Timeleft >= 1.0 so it updates about once a second rather than every frame. That gate probably relies on the FPS timer's m_Timeleft. I still need to check whether the FPS update resets it before or after this call in the same frame, or the memory strings may never refresh.

The Position helper flips mouse Y and measures from the centre using m_ScreenWidth and m_ScreenHeight. Those fields are probably cached values, used elsewhere to build the GUI matrix, and they can differ from the real screen size. Input.mousePosition is in real pixels, so Screen.width and Screen.height are the correct reference here.

I'll also drop the comment beside the timeScale slider. The slider itself stays as it is, still running from 0 to 2.

The tests should cover the marker on a full ring. After the list fills, a marker followed by a log line should replace the two oldest entries, in order. Any later marker assertions then need the next marker number, since the counter has already moved on. Beyond that, tests should pin down that render time is nonzero when something slow runs in LateUpdate, that the memory strings fill in, and that m_MaxFPS resets.